An FFT view with no signal, where every value axis is hidden, crashes when its grid asks for value ticks, because the tick list lookup dereferences null. Such a view should show a grid with no value ticks. This should hold whether the base axis is horizontal or vertical.

Two tick list properties in the layout code return the AbManager's tick list on one branch. Otherwise they return GetFirstNotHiddenAxisValue().Layout.TickList. That helper walks the value axes and returns the first one that is not Hidden, or null when none qualifies. Its own comment admits the callers dereference the result without a check. A view with no signal has no visible value axis, so the grid hits a null reference. I fix this at the two properties: a null-conditional access that falls back to a fresh, empty DoubleTickList. I don't change the helper to throw or to return a dummy axis. A missing value axis really does mean "no ticks along the values", and other callers may rely on the null. I also update the helper's comment so it describes the new behaviour.

The test builds an FFTView with no signal. It asserts the default BaseAlign is Horizontal and that VerTickList.ticks is empty. It then applies settings with baseAlign set to Vertical, asserts BaseAlign follows, and checks that HorTickList.ticks is empty. That covers both orientations, since which property reads the value axis depends on BaseAlign. The test disposes the view and the form afterwards.